In the hydrodynamic RRDE linear sweep, the ring electrode (the BA channel, WE(2)) starts disabled. During the disk sweep it should be held in bipotentiostat mode at its 0.6 V setpoint. Otherwise the ring collects no current, and the collection measurement that RRDE exists for is lost.

Today the BA setup gets the BA GetSetValues and prepares BAEnabled as BAEnable.Disable, then sets BaMode to BAMode.Bipot with a 0.6 V setpoint that matches the sweep's start potential. So mode and setpoint are right, but the ring is switched off and never measures during the sweep. The fix is to prepare BAEnabled as BAEnable.Enable, which probably links the BA to WE1 so its cell switches with WE1's. I keep the existing GetAndPrepare pattern and the null check before adding to fhGetSetValues rather than adding a separate enable step. The comment needs updating to say the BA is linked rather than disabled.

A test should run HydrodynamicLsvRrde with the waits shortened and collect the FHLinearSweep commands, which should be six, one per rotation rate. For each, BipotArray_0.CalcCurrent should hold 411 points, all 0.6 mA (0.6 V across the 1 kΩ dummy resistor).